The backup-restore test still reaches through the fixture's general store to call SerializeCurrent. Those snapshot and replace operations are being taken off the shared IAppDataStore interface, so the test stops compiling. It should keep checking that restoring a non-backup file leaves the data unchanged.

Right now the test calls server.Store.SerializeCurrent() twice. It snapshots the data, tries to restore two bad inputs, plain bytes and a zip with no appdata.json, and then compares the data to the snapshot. SerializeCurrent and ReplaceData are being dropped from IAppDataStore because only the file-backed store really needs them. The fixture's Store is probably typed as the interface, so this call breaks. The fix is to ask the container for JsonFileAppDataStore through server.Get<> and call it on that, the same way the dashboard test does. I'd rather not cast Store, and I'd rather not add a concrete-store property to the fixture just for these callers.

This only works if JsonFileAppDataStore is registered as itself in DI, and I still need to check that. Get must also return the same instance that BackupService writes to. Otherwise the before/after comparison proves nothing. The assertions themselves stay as they are: both error messages, and equal serialized data afterwards.